When a visitor's company is corrected through the feedback details after sign-in, nothing covers whether that correction is kept. The quick-pick lists drawn from recent sign-ins are the concern. We need a test showing that the corrected company replaces the original in the company list, that the visitor's name entry carries it, and that the visitor still shows as signed in.

This test class already exercises visitor sign-in and pre-booked visitors. Nothing checks the path where UpdateVisitorFeedbackDetails changes a signed-in visitor's CompanyName. GetVisitorCompanyList and GetVisitorNameList feed the reception quick-pick, so if they returned the stale company, staff would keep seeing the wrong firm. I'm adding a fact that signs in two visitors and sends a feedback update for one of them with only VisitorID and CompanyName set. Then it queries both lists over a window that starts one second before the sign-ins and ends one second after. A narrow window keeps rows from other tests out. Only a second of padding either side is needed because the records get timestamps from DateTime.Now.

The assertions need to cover the edge cases. The untouched visitor's company ("Ray Roofing") must still appear. The corrected company must appear, and the old one must be absent, which proves a replace and not an added row. The name list must pair "Eve Stone" with the new company. Because the update carries only the ID and company, I'm also checking that GetVisitorDetailsById still reports LastActivity as "IN". That guards against a partial update blanking the activity state. The test should also confirm that the update call returns true.